In the Hipermarket database connection window, the MySQL ODBC driver version does not behave like the other connection settings. Server, port, database and user are saved and read under one entry name, but the driver is kept under a different one. Picking a driver version there probably has no effect on the connection the program actually opens, and reopening the window may show a version other than the one in use. The driver choice should be stored and shown under the same Hipermarket settings as everything else.

In FormHipermarket, the load code fills TextPort, TextBaza and TextUser from keys built with NazwaProgramuMagKonf. The save code writes those same fields under NazwaProgramuMagKonf too. The driver is the exception: both OdczytParam for TestCombo and ZapiszParam for "Sterownik bazy danych programu …" build the key with NazwaProgramuMag. An existing comment even warns that the read must match the save. That keeps the window consistent with itself, but not with the connection code. DajPolaczenie probably reads the driver under the Hipermarket key, the same one the test configuration writes as "Sterownik bazy danych programu Hipermarket". So the version saved from this window probably lands where nothing that connects looks for it.

The fix is to build both the read and the write of the driver key with NazwaProgramuMagKonf. The comment then says that this is the key DajPolaczenie reads. I could instead change only the save and keep reading the old key as a fallback. But the old entry was probably never used for connecting, so carrying it forward would only bring back a stale value. If the new key is empty, the existing "5.1" check already falls back to 3.51, and the next save writes the right key. The stored value format stays "MySQL ODBC " plus the combo text plus " Driver". The "5.1" detection is left as it is.

A test should save the form with 5.1 selected. It should then check that "Sterownik bazy danych programu Hipermarket" holds "MySQL ODBC 5.1 Driver", and that reopening the window selects 5.1 again. The test should also confirm that a transfer built from that configuration connects with the same driver. Other places that read the driver key may still use NazwaProgramuMag and need a look.